The age checks for qualifying children in the EIC validation are hard to read because the birth date and birth year locals use cryptic abbreviations: tdob, ydob, tsob and ysob. Anyone maintaining the rule that each child must be younger than the taxpayer, and than the spouse on a joint return, has to decode what these mean. Please give them descriptive names so the intent is obvious at a glance. Behavior must not change: the same fields are compared, the same error messages go to the same fields, and the joint-filing condition stays as it is.

This block reads the taxpayer's birth date from dF8879_0010 into a java.util.Date. It derives a birth year from it, defaulting to 1900 when the date is null. It then compares that year against the three child birth-year fields, yFEIC_0020, yFEIC_0090 and yFEIC_0160. A child year above 1900 that is smaller than the taxpayer's year gets the error "Must be younger than taxpayer" on that field. When rF1040_FS2 is set, the same checks run against the spouse's date from dF8879_0040 with the message "Must be younger than spouse". The logic is fine. The locals tdob, ydob, tsob and ysob are the only obstacle. "sob" is probably meant as "spouse's date of birth", but that is unclear, and the d-versus-y prefixes are easy to mix up.

I'm limiting this to renaming: taxpayerBirthDate, taxpayerBirthYear, spouseBirthDate and spouseBirthYear. The six comparisons repeat one pattern, so a helper or loop over the field names is tempting. That would widen the change beyond what was asked and make any behavioral drift harder to spot. The deprecated getYear() call also stays, because replacing it with Calendar logic risks time zone differences. Both are candidates for later.

The edge cases have to come through untouched. A null date still falls back to 1900. The guard stays strictly greater than 1900 for the child year. The comparison stays strictly greater than, so a child born in the same year as the parent passes. In the spouse block, the order of declaring the year before the date can stay as it is. All four names are block-local, and the spouse pair lives inside the rF1040_FS2 block, so nothing outside needs updating. I still want to check that no other names in the method collide with the new ones.

No new tests are strictly needed, but if checks exist for this form, they should confirm a few things. A child year earlier than the taxpayer's birth year flags the right field with the taxpayer message. The spouse message appears only when rF1040_FS2 is true. A missing birth date produces no errors for child years above 1900.